The permission flags have been renamed and consolidated, and the secure-erase start check still asks for the old RemoteErasePlatformAllowed flag. That check needs to line up with the new set and gate on the reset permission, the same one other erase and boot-recovery checks use.

Right now the start path calls _amtHelper.CheckUserAndEndpointAsync with the caller's userId and the endpointId. It passes _accessRightsWithSecureEraseAccess.ToInt() and WebServicePermissionFlags.RemoteErasePlatformAllowed. Any non-Success result goes through _endpointOpStatusToSecureEraseStatusMapper. The flag enum now uses short names such as Alert, Wakeup, Sleep, Reset, TcpRelay and Kvm, so the old erase-specific name probably no longer fits. The sibling secure-erase, OCR boot and HTTPS boot checks are all moving to Reset. I'll do the same here rather than bring back a separate erase flag, which would have to fit the policy block's existing bit layout. Reset is also the flag that AllowReset already reads.

The access-rights argument, the mapper and the early-return shape stay as they are. Only the flag passed in changes. The comment above the call still names RemoteErasePlatformAllowed and needs updating, along with the matching comments in the sibling files. A test should cover three cases. A user whose policy lacks Reset gets the mapped failure status. A user with Reset and secure-erase access rights gets Success. The clearing path still does not go through this check.